The server connection API takes its two arguments as `valueA` and `valueB`, so callers, including COM clients reading the interface, must guess which is the host and which is the port. The parameters and the stored fields should say plainly that they are the host and the TCP port. Connection behaviour must stay exactly as it is.

Today `ServiceWrapper` builds a net.tcp endpoint by joining `valueA`, a colon and `valueB`, then the `/KNmChegiWCF` path. It creates a channel with an unsecured `NetTcpBinding`. `Set_Appserver` passes the same two strings through and keeps them in `g_valueA` and `g_valueB` so `InicializaServer` can rebuild the channel on reconnect. Only the doc comment says which value is the host, and the `IKNmChegi` interface shows COM users nothing but the opaque names. That is the real problem.

I considered wrapping the pair in a small type or parsing the port as an integer. Both would change the COM-visible signature and the string concatenation, so I am only renaming to `host` and `port` in the wrapper, the interface, the implementation and the stored fields. COM and C# callers pass arguments by position, so they should be unaffected. Callers using named arguments would probably break and still need a look. The built address must not change, so a test should pin that the endpoint string is identical for the same inputs and that reconnect reuses the stored host and port.